Several UI test classes each carry their own small private helper that reads one column out of a DataGrid on the UI thread: the map tests for the marker column, the player tests for names in column 1, the other-screen tests for Axis names, and the ban tests for whole rows. They are the same few lines copied with small changes. I want this grid-reading logic to live once in the shared UI test helper, and the tests to call it from there. That way every test reads grid contents the same thread-safe way, and new tests don't copy it again.

Right now the map tests define Marks(), which marshals onto the UI thread with Ui.Run, takes Ui.Rows(f.MapGrid) and projects r(0) into a string array. The player tests have Team(grid), which is the same thing but with r(1). The other-screen tests have Axis(), which is Team fixed to f.AxisGrid. The ban tests have Shown(grid), which returns the whole row list. Each one exists only because Ui.Rows has to be read on the UI thread and the test thread needs the result handed back. Copying that pattern leaves four near-identical bodies that could drift apart.

I'll put a Column(grid, index) and a Shown(grid) on the shared Ui helper, both doing the Ui.Run capture internally, and delete the private copies. A single parameterized Column covers Marks, Team and Axis, so there is no need for three named wrappers. The call sites just read Ui.Column(f.MapGrid, 0) or Ui.Column(f.AxisGrid, 1). One thing to keep: Assert.Equal currently compares a String() against an array literal, so Column should keep returning a String(). Contains and DoesNotContain must also still work on its result, and the player move loop calls .Contains(name) on it directly. Shown should keep returning List(Of String()), because BanTests chains .Select and .Single on it and passes it to Assert.Contains with a row array.

Two of the call sites in the map tests also come just after Ui.WaitFor, so Column has to take a fresh snapshot on every call rather than caching anything. No new tests are needed. The existing assertions on marker columns, team lists and ban rows are the check that the shared helpers behave exactly as the copies did, including the empty-grid cases in BanTests.